TimeSpanString values do not round-trip. Converting a TimeSpan with a fractional day count produces text like "1.5d", which parses back as a different value. A deserialized instance is also left unparsed, so its unit fields and direction are empty and IsWithin behaves wrongly. Both paths should yield a consistent, usable value.

The implicit conversion from TimeSpan formats TotalDays followed by "d". TotalDays is a double, so partial days produce a decimal point. The block regex only reads the digits after it, so "1.5d" comes back as 5 days. I'll format timeSpan.Days instead. That is an integer, so the string always matches the block pattern. I could emit extra units for the remainder, but I'm not sure the parser accepts them, so I'm keeping it to whole days. This is a deliberate truncation: hours, minutes and seconds are dropped, and the comment will say so. Negative spans also need a look, since Days can be negative and I'm not sure the regex accepts a leading minus.

JsonDeserialize currently assigns _s from the JSON string without parsing it. The unit fields and direction therefore stay empty, and IsWithin compares against today's date. Calling ParseString(this, json.Value<string>()) should fill in those fields, and probably _s as well; I'll confirm that ParseString sets _s. I'll also check how ParseString handles a null or malformed string. Tests should cover three things: a 1.5-day span converts to "1d", a deserialized value equals one built from the same string, and IsWithin gives the same result for both.